The permission checks for fertigation tanks still name the "no parent entity" value of IccEntityType in the old way (Undefined). Other models spell the same idea as NONE. The project is moving to one shared set of entity and download-state names, and these old spellings stand in the way of that. They should go, so the code builds against a single vocabulary. Who may operate or edit a tank, or any of its pumps, must not change.

Both the operate check and the edit check in this model work the same way. Each one loops over the tank's fertigation pumps and asks User.GetUserAuthority for the Fertigation authority on each pump's field unit. It then asks for the FertigationTank authority on the tank itself. Every one of these calls passes IccEntityType.Undefined as the fourth argument, the "no grouping entity" slot. The operate path compares the result against Role.AccessType.Operate and the edit path against Role.AccessType.Edit.

The adapter, impact and filter-program models hold the same kind of call. So do the filter-program controller and the IRRInetMSlave group-by defaults, and those use either Undefined or NONE. With the enum settling on a single None member, every caller has to use that name. I could keep Undefined as an alias, but that would leave two names for one concept, which is exactly what this cleanup is meant to remove. So I am switching all four calls here to IccEntityType.None and changing nothing else.

The main risk is meaning, not syntax. If None does not have the same underlying value and treatment in GetUserAuthority that Undefined had, the resolved permissions could shift quietly. I still need to check how GetUserAuthority handles that argument. A test should pin down that, for a user with known rights, the operate and edit checks give the same yes-or-no answer and cache the same authority level as before. It should cover a tank whose access comes only from a pump and a tank whose access comes only from the tank authority.